Editor lookup by name in FlowActionEditorContainer is unreliable. Once a second editor type such as the Boolean editor has been set up, asking the container for "Common" no longer returns the common editor, because each editor should answer to its own name but does not. Separately, a Float parameter resolves to int when it should be a fractional type. Both problems give callers the wrong editor or the wrong value type.

Each editor sets its name in a static constructor, for example `Name = "Common"` in FlowActionPropertyCommonEditor and `Name = "Boolean"` in FlowActionPropertyBooleanEditor. Because the assignment is a bare `Name`, this is probably one static member on the shared base class. Every editor type therefore writes to the same slot, and whichever static constructor runs last sets the name for all of them. I plan to give the base a per-type map, `Names`, keyed by the editor's type. Each static constructor then writes only its own entry, and name resolution looks up the runtime type. I need to check the base class and any other editors that still assign `Name`, and the container's Get and Register paths. The existing check in the test must keep passing: registering the Boolean editor twice still makes `Get("Boolean")` throw FlowActionEditorDescriptorRegisterException. The new test registers Common and then Boolean in a fresh container and asserts that `Get("Common")` returns a FlowActionPropertyCommonEditor.

For Float, ToMostSuitableType maps ParameterDataType.Float to `typeof(int)`. The NewTransformation mapping carries a comment saying it must stay in step with that. I will change both to `typeof(float)` so they cannot drift apart, and pin the result with a one-line test on ToMostSuitableType.